The UI test that creates, edits and deletes a product group (Warengruppe) in formKAWGSQL is flaky. After saving the new entry, the test sometimes acts on the form before it has reloaded its grid. The row selection then fails or hits nothing. The test should wait until the reloaded list is really there before it selects and edits the row.

Right now, after the new group "Bier" is entered in StammdatenDetails, the test goes on with Oben<formKAWGSQL>. That fires as soon as formKAWGSQL is the topmost form. The trouble is that the mask is already on top while the detail dialog's ShowDialog is still returning. At that point the mask has probably not re-read its data yet. So ZeileWaehlen(f, 0) can run against a grid that is empty or stale, and the step races with the reload.

I want the step to fire only when the state is really ready. I'll use the predicate overload of bedienung.Bei. It checks three things: the form is a formKAWGSQL, it is the last visible entry in Application.OpenForms, and its private ultraGrid1, read through Privat, has exactly one row. The count of one matches the single record this test creates, assuming the table starts empty for the test. That assumption still needs a look.

Waiting for that row ties the step to the effect of the reload and not to which window is in front. I don't use a fixed delay. The later Oben step before deleting stays as it is. Probably the same race could hit there too, but it isn't being touched here. The test should go on asserting that nachAnlegen is "Bier" and nachAendern is "Fassbier".